When storing a capture and starting a new data set fails, for example because no thumbnail is supplied, the error only goes to the log. The user sees nothing and may assume the capture was saved. The app should tell the user that starting the new data set failed.

In the store-and-start-new path, the catch block around the thumbnail handling and data set storage only calls Logger.Error with "Failed to start new data set". A null thumbnail throws at the thumbnail.Any() check, and other failures in the try block end up in the same place. An empty thumbnail does not throw; it just leaves any existing Thumbnail metadata alone. So the failure is handled, but it is invisible to the user. The finally block still runs afterwards. Its contents, and whether they reset UI state that makes things look successful, still need a look.

The fix is to raise a localized user notice from that same catch, using NotifyLocalizedUserInfo with a key such as "reality_capture.failed_to_start_new". That reuses the model's existing user-info channel rather than adding a new dialog path. The key probably needs an entry in the localization resources. I also update the comment above the thumbnail check so it says the null-thumbnail error is reported to the user, not only logged.

A test should build a PageCaptureReviewModel with mostly null dependencies and subscribe to UserInfoOccured. It should then call StoreAndStartNew with an empty byte array and a null second argument, and assert that the raised event carries that key. Whether this exception comes from the null argument or from the null dependencies, it lands in the same catch, which is the behaviour the test pins down.